The RadiatorSymbolInfo formatting test sets the current culture to invariant and never puts it back, so every test that runs afterwards on that thread sees a changed culture, and results can depend on test order. The test should leave the culture as it found it, even when its assertion fails. The warning-swallower tests also need to build failure messages from a failure definition id alone, without a description text.

The ToString test assigns CultureInfo.InvariantCulture to CultureInfo.CurrentCulture so that 1500.5 is formatted with a dot, then asserts on "symbolId=…;Power=1500.5;Length=600". It never restores the culture. xUnit reuses threads, so any later test that formats or parses numbers could quietly run under invariant culture, passing or failing by schedule. I'll store CultureInfo.CurrentCulture in a local before the assignment, run the assertion inside try, and restore in finally so a failed Assert.Equal still cleans up. I considered an xUnit attribute that swaps culture around a test, but that is more machinery than one test needs, and a plain try/finally makes the scope explicit. I'm leaving CurrentUICulture alone because this test doesn't touch it.

The FailureMessageAccessor test double is being reduced to take only a FailureDefinitionId. The "warning" and "cannot make type" strings were never asserted, and CantReplaceWarningSwallower probably decides only by definition id. The shared Warning() helper and the CannotMakeTypeCB construction both have to drop the second argument. Any other callers of that constructor still need a look. The tests should keep pinning down behaviour. Resolvable warnings continue. A CannotMakeTypeCB failure yields ProceedWithRollBack. The string format holds under invariant culture, and the thread's culture is the same afterwards.